When a vehicle is saved without any sensor serial numbers, for example a six-tyre vehicle imported from the ERP, updating its sensors crashes instead of saving. The vehicle should still get one valve per tyre position, tied to the right tyre, with an empty serial number.

In the loop over `pneusTable6`, the axle code is taken from the table only when `newData` is not null and is empty otherwise. `NoSerie` then reads `newData[i]` unconditionally. With `newData` null, the axle code is empty, so the `context.Pneus` lookup on `IdCodeEssieu` probably finds no tyre and `p` is null. Then the serial-number line dereferences null and throws. So the null check guards the wrong value. The axle code depends only on the tyre layout and should always come from `pneusTable6[i][0]`. The serial number is the value that depends on `newData`.

I'll move the null check onto `NoSerie` and use `string.Empty` when there is no data. I won't skip creating valves, because callers probably expect one valve per position (the loop runs to `NbPneu + 2`). A test should call the update with null data on a six-tyre vehicle and check that 8 valves have an empty `NoSerie` and a tyre with `NbPneu` 6.